Every get-property and set-property request to the butler client leaks a small block of unmanaged memory. The device ID is copied into a native ANSI string so the result callback can tell which device answered, but that copy is never released. This happens both when the request is accepted and later completes, and when the request is rejected right away. On a long-running TV service that polls device properties, the leak adds up over time. The fix should release each copy exactly once, and the device ID should still reach the result handlers unchanged.

In both the get and set property paths, the code calls Marshal.StringToHGlobalAnsi(deviceId) inline, as an argument to DbfClientGetProperty or DbfClientSetProperty. The pointer is passed as user_data, and the code keeps no reference to it. When the native side later calls the result callbacks, they turn user_data back into a string with Marshal.PtrToStringAnsi and then forward that string to InvokeGetPropertyResult or InvokeSetPropertyResult. At no point does anything call FreeHGlobal. So every request leaks its ANSI buffer, whether it succeeds or fails.

Who owns the buffer depends on the outcome of the call. If the native call returns something other than DBF_ERROR_NONE, I assume the callback will never fire for that request, so the caller still owns the buffer and has to free it before returning false. If the call succeeds, ownership passes to the pending request, and the natural place to release it is the result callback, right after PtrToStringAnsi has copied it into a managed string. To handle the failure case, I first store the pointer in a local, deviceIdPtr, so the error branch can free it. In the callbacks, I free user_data immediately after reading it. After that point the callback uses only the managed string id for logging and dispatch, so freeing early does not affect anything that follows.

One alternative is to keep a managed map from request_id to deviceId and not send a native string at all. That would need more plumbing, and it would also need the request_id to be available in the callback. Freeing inside the callback keeps the existing user_data design and only needs a small change.

The main risk is an invariant I still need to check against the library's documentation. The callback has to run exactly once for each successful request, including when the request times out, and it must never run after an error return. If the native side ever calls back twice, or calls back after failing, this would become a double free. If it skips the callback on timeout, the leak remains for those requests. There may also be a sessionHandle or client destroy path where pending callbacks are dropped, and that is worth a look. To test this, I would run many get and set requests against a stub where the callbacks fire and confirm that unmanaged memory stays flat. I would also force an error return and confirm nothing leaks and the callback is not invoked. Finally, I would check that the handlers still receive the correct device ID.